Clicking a column header in the printer queue grid sorts every column as plain text. Page counts come out as 1, 12, 9, and submitted dates sort by their text instead of their time, so jobs that cross a year end land in the wrong order. Numeric columns should sort by value and date columns by actual date, while text columns keep sorting as text.

Today ListViewItemComparer.Compare takes the two sub-item texts in column col, runs String.Compare on them, and flips the sign when the order is descending. That is fine for names, but the grid also shows page counts and submission times as text. "12" sorts before "9", and a date written as local text does not sort by time. A late-December job and an early-January job end up in the wrong order because the day and month parts are compared as characters.

I want to keep one comparer and decide per pair. If both texts are numeric, I compare them as Double. Otherwise, if both are dates, I compare them as Date. Otherwise I fall back to String.Compare. Checking both sides first means a mixed pair, or a blank cell, quietly falls back to text instead of throwing. Numbers go first because IsDate may accept some numeric-looking strings. The descending flip stays where it is.

The existing column-click test should move to the pages and submitted columns. One click on pages should give 1, 9, 12, and a second click should reverse it. Clicking the submitted column with dates on both sides of a year end should give the chronological order. The date text is written and parsed in the current culture, so that part of the test probably depends on the machine's locale staying consistent.